The routine in RobotCalcPZ that finds the largest absolute axis-2 torque over the allowed axis-2 angle range is hard to read and easy to get wrong. Its local names do not match what they hold. The balancer length is called something like a temporary angle. The lower-arm term is labelled as an axis-3 torque even though everything summed is about axis 2. The loop counter is called "max". One name is misspelled. The names should say what each value is, so the balancer and arm-weight terms can be checked against the mechanics. The numerical result must not change.

The method sweeps every whole degree from Min_angle_ax2 to Max_angle_ax2. At each degree it uses the law of cosines to get the distance between the balancer mounting points, and the law of sines to get the angle at the balancer end. From those it works out the spring force and its lever arm r1. It then adds the negated gravity torques of the lower arm, the upper arm and the handling mass, and adds the XMoment_2axisPz contribution. The absolute sum goes into one 360-slot array and the angle into another. Both arrays are sorted together, and slot 359 is returned.

The arithmetic is fine. The problem is the naming. angleTemp holds a length, the balancer length, not an angle. temp3 is the balancer angle from Asin. The lower-arm block is the worst: a variable named T2_lowerArm holds only the centre-of-gravity lever (Cog_x·cos + Cog_z·sin), and the actual torque is stored in T3_lowerArm. That makes the final sum look as if an axis-3 term is being added into an axis-2 torque. A reviewer checking the sign conventions would stop there. There is also the misspelling T2_handlingWeigt. The array names angle3Moment and angleAngle repeat the axis-3 confusion and say nothing useful. Calling the fill index max reads as if it tracks a maximum, when it only counts steps.

I'll rename rather than restructure. I'll use balancerLength and balancerAngle for the two triangle results, lowerArmLever for the lever, and T2_lowerArm for the torque, so all five summed terms carry the T2 prefix. T2_handlingWeight fixes the spelling, axis2Torques and angles name the arrays, and count names the index. The existing comment about the paired sort will be updated to use the new array names. Storing i into angles can drop the Convert.ToDouble call, because an int converts to double implicitly with the same value. The 9.81 literals stay as they are. Pulling them into a shared gravity constant would touch more than this routine needs.

Behaviour must stay exactly the same. The sweep bounds, the 360-slot arrays, the sort and the return of slot 359 are all unchanged. The comment already notes that a range wider than 360 degrees would overrun the arrays, for example -180 to 180 giving 361 steps. That stays a known limit, and a rename is not the place to change it. Unfilled slots stay 0 and sort first, as the comment says. The Atan(Lx_balance / Lz_balance) term, and how it behaves when Lz_balance is zero, is untouched too.

Nothing outside the method should need to change, because only locals are renamed and the signature stays the same. I still want to search the project for any other copy of this axis-2 routine that uses the same misleading names, because renaming one copy and not the other would leave the two harder to compare.

A test should pin the returned value for a few representative RobotData and RobotLoad inputs, with a narrow angle range and a wide one. It should run before and after the rename and expect identical doubles, not just close ones. It would also help to cover a case where the balancer term dominates and one where the handling mass dominates, so every summed term is exercised.